The null checks in the localization class are wrapped in casts to object before being compared with null. This makes simple conditions hard to read and suggests something subtle is going on when nothing is. The same noise appears in the text codec, resource text, embedded resource and texture helpers. I want these checks to read as plain null comparisons across those classes. Behaviour must not change: string lookup with fallback to the default table, listener registration, table parsing and resource loading should all work exactly as they do now.

Right now every null test in Localization casts its operand to object first. That covers the culture code, CurrentStrings, DefaultStrings, the listener returned by FindListener, the text in ParseTable and LoadLanguage, and the text in ReadEmbeddedResource. A cast to object forces a reference comparison and skips any overloaded equality operator. For these operands that makes no difference. The variables are strings, Dictionary<int, string> instances and Action delegates, and a comparison against null gives the same answer either way. The casts only add parentheses and make the reader wonder why they are there.

So I will turn each one into a direct comparison with null and leave the surrounding logic alone. Any fix more involved than that, such as pattern matching, null-conditional operators or reshaping the ContainsKey lookups into TryGetValue, would go past a readability cleanup and could alter control flow. I keep the existing parenthesization and branch structure. The break in the culture switch stays as it is, and so does the split on '-'. ParseTable still creates or clears CurrentStrings, and ReadEmbeddedResource still retries with ".txt" appended.

The cases to think about are the types that do overload ==. String and Delegate define operator==, but both return true against null only when the operand is null, so AddListener and RemoveListener behave identically. The companion classes follow the same pattern. TextCodec.Encode and ResourceText.IsEncoded test a string. EmbeddedResources.GetResourceStreamString tests an Assembly, and its overloaded equality also handles null as a reference check, so the fallback to the executing assembly is unchanged. TextureCodec has a related redundancy where true is cast to bool? before assignment to imageConversionAvailable. That cast is implicit anyway, so I drop it as part of the same pass.

Tests should pin down unchanged behaviour. An id missing from CurrentStrings should fall back to DefaultStrings. ParseTable(null) should leave an empty, non-null table. Adding the same listener twice should register it once, and removing an absent one should be a no-op. An embedded resource should still be found under its bare name or with ".txt" appended. Encode on null or empty should return null, and IsEncoded(null) should return false.